The instance-copy helper no longer builds against the current enum definitions. The change-status values it sets (Gewijzigd, Direct, Indirect) and the value type it uses when copying the structural range (Bereik) are no longer spelled that way; the project now uses Dh-prefixed member names. This file needs to use the current names so it compiles again. Copied instances and their items must still be flagged as changed, so the building model picks them up and they are not treated as new.

Right now the helper adds the target instance to the model and marks it with eWijzigStatus.Gewijzigd so an optimised copy is made. It then walks the source items. When it duplicates an item's structure it marks the item Direct. When it only copies the value into an existing target item it marks it Gewijzigd. At the end it marks the target structure item Indirect. The comment there explains the choice: the status is "indirect and not new" because the building model picks the instance up. The structural range is copied with eItemWaardeType.Bereik. The other files being updated use eWijzigStatus.DhGewijzigd and DhNieuw, and eItemWaardeType.DhString, so these enums use Dh-prefixed names. This file has to follow.

The range copy maps directly to eItemWaardeType.DhBereik. The status values need more thought. I have no Direct or Indirect counterpart to use, so all three become DhGewijzigd. That means the helper stops telling a direct change apart from an indirect one. I should check whether anything downstream still branched on that difference. The reason in the "indirect" comment still holds, because the status stays a changed state and not DhNieuw, but the comment's wording becomes slightly out of date. In two of the branches the status is set on the source item rather than on doelItem. I keep that as it is here, but it deserves a separate look.

Tests should cover three things after copying an instance. The target instance reports DhGewijzigd. Items copied by value or by duplicated structure carry DhGewijzigd. The target structure items never end up as DhNieuw. A copied BouwkundigBereik should also come back as an equal DhBereik and not as null from the cast.